When a search is run from the conditional search screen, the results appear in the customer search list. The user then cannot save that search: the save-condition button stays unavailable, and the saving screen never gets the condition text. Users want to keep such searches and rerun them later.

In frm_search_condition, running the search builds a DataSet through SearchCustomerByCustomerIdList with mCustomerIdList. It then writes the generated SQL into mf.frmCustomerSearch.lbl_searchSQL and binds the result to dg_search. The SQL does reach the customer search screen, but the human-readable condition does not, and btn_condition_regist is left as it was. The condition-registration flow, which I believe opens frm_condition_regist from that screen, probably reads its description from lbl_SearchCondition. So there is nothing sensible to save, and the button is not enabled.

The fix stays alongside the SQL label assignment. I copy txt_SearchCondition.Text into lbl_SearchCondition and enable btn_condition_regist right after the SQL is set. This follows the existing pattern of pushing state into the target form's controls, and it avoids adding an extra parameter or property. I still need to check what happens when the condition text is empty, and whether other search paths reset the button. A test should run a conditional search and then check that the label matches the condition text and that the button is enabled.